In the Manifold model code, several names are misspelled or misleading. The parameter "opositeAlso" in Vector's SameDirection is misspelled. Locals such as "line", "next", "middle", "dindex" and "poligons" hide what they hold. Rename them for readability, with no change in behaviour.

SameDirection normalizes both vectors and returns true if either is near zero. Otherwise it returns true when the normalized vectors are equal, or when the flag is set and one equals the negation of the other. The flag is spelled "opositeAlso". Since it is a positional bool on an internal method, renaming it to "oppositeAlso" probably breaks no callers. I will still check the project for any named-argument call sites.

The same pass covers neighbouring files. Polygon splitting gets "startIndex"/"endIndex" in place of "dindex"/"index", and "half" in place of "middle". The plane-crossing point "next" becomes "cross". In Structure, loop variables over _polygons called "line" become "polygon", "poligons" becomes "polygons", and a lambda parameter "ppp" matches "tu". No logic changes, so no new test is needed. The existing tests for SameDirection, including the zero-vector and opposite-direction cases, and for polygon cutting should pass unchanged.